On newer .NET, the Help link and the hyperlinks in the cloud sign-in view do nothing. Clicking them throws, because launching a URL directly as a process no longer goes through the Windows shell. The same problem affects the other help links, hyperlinks and the "open download location" action across the app. These should open in the user's default browser or Explorer again. The sign-in view also still refers to a central-view enum value that no longer exists, so it needs to use the current one.

Right now help_Click calls Process.Start with Properties.Resources.HelpLink, and Hyperlink_RequestNavigate builds a ProcessStartInfo from e.Uri.AbsoluteUri with the default settings. On .NET Framework, UseShellExecute defaulted to true, so a URL was handed to the shell. On .NET Core and later it defaults to false, so Windows tries to run the URL as an executable and throws. The smallest fix that keeps behaviour the same is to build a ProcessStartInfo with UseShellExecute = true at each call site. I prefer that to wrapping the call in a helper. The same pattern has to go into the other help handlers, the PPA download-location opener and the system-menu user-guide link, so they all behave the same way.

In the same view, the check that shows the back button compares GetLastCentralView() against CentralViewType.InvalidValueView. That member is probably gone from the enum now, and the "no previous view" value is Unknown, so the comparison changes to Unknown. A few using directives, for OAuth responses, br.com.rose and Presenter.Hendrix, appear unused. They probably no longer resolve, so I'll drop them, but the build must confirm nothing else in the file needed them. To test, I'd click Help and a hyperlink on the target runtime and check that the browser opens and no exception is raised. I'd also check that the back button stays hidden when there is no last central view.